Three problems with the game over and the tutorial. First, when a run ends, the friends, their leftover food and any heart still lying on the board stay there. A retry then starts with old pieces on the board instead of an empty one.

Second, a picked-up heart should be saved as soon as it is collected, and it should survive a game over and a retry. Today the test only confirms saving after a trip back to the main menu.

Third, in the first-time tutorial the "Tap Here" hints stop as soon as the rabbit is revealed. They should stay up until the frog has stepped off the rabbit and landed once more.

When the frog touches a heart, DiamondScript's OnTriggerEnter raises DiamondCounter, frees the tile and destroys the heart. It writes nothing to PlayerPrefs, so the count is probably persisted somewhere further away, and the test only proves the save by clicking back to the main menu. Neither FoodItemScript nor CharacterScript reacts to GameControl.SharedInstance.isGameOver. Friends, foods and hearts therefore outlive the run and show up again on a retry. Separately, CharacterScript sets isDrawIntro while it reveals a friend. That switches off the tutorial's "Tap Here" step the moment the rabbit appears, before the player has moved off it.

For the board, I want each of the three scripts to destroy its own object in Update once isGameOver is set. The other option is for GameControl to sweep the board itself. But GameControl would need lists of every food and heart, and these scripts already own their objects. CharacterScript does keep a friends list, so it must remove itself from that list before destroying itself, or the list will hold dead entries into the next run. For hearts, I save DiamondKey with PlayerPrefs.SetInt right where DiamondCounter is raised. The count is then on disk immediately and does not depend on how the player leaves the game. Hearts are counted in a static, so a retry keeps the held total even though the board's hearts are gone.

For the tutorial, I remove the isDrawIntro assignment from CharacterScript. IntroPlayerScript will set it on a landing where CharacterScript.trggrExit1 is already true, meaning the frog has left the revealed rabbit. The fourth-hop trigger for jump4 stays as it is.

Tests should cover both paths. The heart test picks up a heart, moves onto a carrot, waits into GAMEOVER_STATE and retries. It then checks that the new board is in INGAME_STATE with score=0 and has no Rabbit or Carrot, and that hearts=1 is still reported afterwards. The tutorial test taps the rabbit and expects the "Tap Here" label and a single arrow at (0, -0.3). Only after the next tap does it expect "Collect the Food Blobs". In the feeding loop I tighten the arrow lookup to Assert.Single, so a leftover arrow fails the test.